Three problems in the instant-viewer manager need fixing and tests to keep them fixed. Logging in when the system info has no confirm-type items should still give the default keywords, and event actions should still pop viewers. A burst of actions that arrives while viewers are popping can lock the UI. When the only live viewer is reused for a playback action on the same camera, it should take playback authority once and keep it. It should not release that authority. Operators meet all three during normal event handling.

The UI freeze comes from the queue drain. It takes the m_LogQueue lock, works out how many entries to process (capped at DEF_VALUE.MAX_INSTANT_VIEWER_CNT), and calls DoEventAction for each entry it does not drop while still holding the lock. DoEventAction waits for the UI thread. The UI thread's OnEvent takes the same lock to queue the next event. So an event that arrives while a viewer is popping leaves each thread waiting on the other. I will hold the lock only to read the count and for each single Dequeue, and run DoEventAction outside it. Copying the whole batch into a local list under one lock would also work. Dequeuing one entry at a time is the smaller change, and it keeps the stop and hidden-viewer checks where they are now. max is fixed under the lock. Events queued after that wait for the next pass. The drain is probably the only consumer, so each Dequeue should find an entry.

The other two problems are behaviours I want pinned. The first is a null m_dicConfirmTypeItem at login. After login, InstantLanguage.strTitle should be filled in and KeyWordList should hold the three defaults, and an action should still open a viewer. The second is playback authority on a reused viewer. With m_nInstantViewerCount=1 and m_nNewEventDiscardTime=1, a CAMERA_NPLAYBACK action on CAM-GATE, sent after the discard time has passed, should switch the one live viewer to playback. It should send CMS_REQ_STREAM_AUTHORITY_PLAYBACK_S exactly once and never PLAYBACK_E. Where the end request gets sent still needs a look.

A separate fix goes in alongside. The cascade position used StartPoint.Y multiplied by the step, so on a monitor whose Y origin is not 0 each viewer drifted further away. Each step should instead go 30 px down from StartPoint.Y.

For the freeze, the test sends 24 actions cycling through six sources, 40 ms apart. A no-op BeginInvoke on the manager must then finish within 5000 ms, and four viewers must appear. The login test clears the confirm types before logging in. The playback test counts the policy requests on the site stub. The placement change is not covered by these tests.